Several comments in this generated Razor page class point readers to specific line numbers, such as "line 268", "line 286" and "lines 280 to 283". Those numbers drift whenever code above them moves, and some already no longer match what they describe. The comments should describe what they refer to, so they stay correct as the file changes.

Three comments explain control flow by line number. The summary on __tagHelperAttribute_0 says its value is copied into the script helper's Type "at line 268". The note before __tagHelperScopeManager.Begin("form", ...) says the body lambda runs when the form helper's content is produced "at line 286". The note before __tagHelperScopeManager.End() says the restored context is what "lines 280 to 283" depend on. The file's own hunk headers place that End call around line 318, which is already past the range it points to, so at least that reference is probably stale. Any edit above these points shifts the numbers again.

I am swapping each number for a description that does not depend on position: "Type", "produced below", and "the form's tag helpers below". I don't want to replace them with fresh line numbers, because those would go stale the same way. Quoting the exact target statements would also tie the comments to details that can change. Relative words like "below" stay true as long as the order of the code holds, which it has to for the control flow to work. This touches comments only, so behavior does not change and there is nothing a test can pin down. I still need to search the rest of the file for any other "line N" references the shown hunks don't cover.